When the host boots the project several times in one process, as the test suite does, the project's static fields keep whatever the last run left in them. Singletons such as the floor plan, and various counters, leak from one test into the next. Each test class then has to null out particular statics by hand. A boot should start the project's statics afresh, the way a new process would.

Today Boot resets the engine, the input device, the device picker and the paths, and then loads the first scene. It never touches the project's own statics. That is why the test classes carry Dispose methods setting Floorplaner.Instance or FloorplanerController.Instance to null. That list is fragile: any static someone forgets keeps leaking. I'd rather have Boot restore all of them.

My approach is to reflect over the assembly that holds MainController on the first boot. I snapshot every static field that is declared on a non-generic-definition type and is neither const nor readonly, but keep it only if its value is null, a string or a value type. Later boots write those values back. The first boot is already a fresh process, so it just records. Reference-typed starting values such as lists, or objects built in static initialisers, are skipped. Restoring the same instance would not undo its mutations, so those stay as they are. Readonly fields can't be reset anyway. The snapshot has to run before any scene code runs, which is why it goes right after Engine.Reset.

With this in place the manual Dispose resets in the test classes can go. A test should boot twice and show that a singleton such as Floorplaner.Instance is null again after the second boot.